Several job test classes each carry their own copies of the same scene-building helpers. These are the reflection field setter, the object-under-parent builders, and the long routine that sets up the Steam platform, lobby, main camera and "system" object with managers. The copies have already drifted apart. For example, two different helpers are both called Node. We want the helpers shared once by all job tests, so a fix or a change to scene setup lands in one place and every test builds the scene the same way.

Today ItemsJobTests has a private Set that writes a field by reflection and a private Game that builds the scene. Game creates a SteamManager prefab under "ItemsJobTests/", and a PlatformManager that is kept inactive while _steamManager is set. It assigns NetworkMgr.gameLobbyCtrl, adds a tagged Main Camera, and finally a "system" root with a DDSystem and one child per manager. BagAndShopJobTests does nearly the same thing inline, with a path-walking Node. CombatJobTests and ReviveAndCoopJobTests each have a simpler Node that adds one child. The duplication is the problem.

I'll move these into one internal static class and import it with `using static`, so call sites keep their short names. The two Node variants act differently, so they can't share a name. The simple one stays Node, and the path-walking one becomes NodeAt. The shared Steam setup takes the prefab folder as a parameter, which keeps each test's prefab path distinct as it is now. ItemsJobTests' Game then just assigns system from it.

One edge case is that the shared routine places managers with NodeAt, not a plain new child. A manager name containing '/' now nests, and a repeated name reuses the existing object instead of making a sibling. That needs a look for ItemsJobTests' managers. The root still stays inactive until all managers are added, so DDSystem wakes and finds them. The Set call sites in ItemsJobTests now resolve to the shared helper. The existing job tests should pass unchanged, and that pins down the refactor.